After a 委托代征 declaration, the stored declaration record does not match what was sent: it keeps the fallback month rather than the period in the message, and a fixed levy code instead of the first line's levy. The open 委托代征 sheet also stays editable until it is reopened. The record should reflect the submission, and the sheet should lock as soon as it is declared.

Right now the 委托代征 branch packs the message from SB_PackData_WTDZ, compresses it and passes it straight to Submit_Request, so nothing from it is kept. When WriteSBGL builds the record, DsParm.sqq and DsParm.sqz are probably still empty, so QSSQ and ZZSQ fall back to the month, and ZSXM_DM is hard-coded to "BDA0610130". I'll load the packer's output into an XmlDocument once, set DsParm.sqq and sqz from skssqq and skssqz, and keep the first zsxmDm in a form-level declaredZsxm. Then I'll compress that same InnerXml, so the record and the submission come from one document and can't drift. The record code then sets ZSXM_DM from declaredZsxm. Indexing [0] assumes the packer always emits these elements; that still needs checking.

For locking, the DeclareLocked block in the sheet form's load moves into UpdateSBState, and the 委托代征 button calls it after the declare dialog closes. The test should pin a red cell [0,0] with 保存 and 申报 disabled, and a record holding the declared month and the levy sent.